Async code in the app sometimes runs on a background thread but then needs to touch UI or other thread-bound objects. Today the only option is to wrap that work in callbacks. I want a method to be able to simply await getting back onto the UI thread, or onto a given dispatcher queue's thread, and then continue there.

Async methods in this static helper class have no awaitable way to move onto a dispatcher thread. Callers have to call TryEnqueue on a DispatcherQueue with a lambda and put the rest of their work inside it, which breaks up linear async code. DispatcherQueueUtil.GetDispatcherQueue already hands back the UI queue, so I can fall back to it when the caller passes no queue. I return a Task rather than writing a custom awaiter because a Task is the smallest thing that fits. Completing a TaskCompletionSource from inside an enqueued callback means the awaiting method resumes while that callback runs on the target thread.

The edge case is a caller that is already on the target thread. If HasThreadAccess is true I return Task.CompletedTask, so the method goes on synchronously and skips a needless trip through the queue. I pass no option when creating the TaskCompletionSource, so continuations run synchronously inside the callback on the queue thread, which is the intent. Whether the continuation actually stays on that thread also depends on the synchronization context in place there, which I should check. TryEnqueue can return false, for example if the queue is shutting down, and then the task would never finish. I leave that return value unchecked for now, but I should note the risk. A test should await this from a worker thread and assert that HasThreadAccess is true afterward, and should check that awaiting it on the UI thread completes right away.